When the host launches the Konfiguruj command, the report table name now arrives through the ParameterCOM wrapper and not as a bare string. The export list should still be set to the right table and reloaded from it. Today the direct string cast fails.

Right now Konfiguruj casts Parameter straight to String and puts it into TabelaRaportu on a new EksportXlsDbListaParameter, then calls Refresh on EksportXlsDbListaVM. That works only when Parameter is itself the string. When the host passes the value inside its COM parameter object, the cast throws, so the list is never pointed at a table. I'll read the value through GetParameter<String> with a selector that casts p.Value. That way the same accessor unwraps the host's wrapper, and I don't have to add a type check of my own here. How GetParameter behaves when Parameter is a plain string still needs a look, so the non-host path probably keeps working but I'll confirm it. The Refresh call after setting the parameter stays as it is.

A non-string Value will still throw on the cast, and I keep that: the comment says so. The file that drops the DravodorMVVM.Core.Services using is probably linked to this, so I'll check that it still builds. Tests should cover three things: a wrapped string sets TabelaRaportu and Refresh runs, a non-string value throws, and the plain-string case still works if it is meant to.